Wildcard criteria in Excel-style matching give wrong results. A pattern like "a?c" or "ab*" does not match the text it should, and a "*" can produce an invalid regular expression. Escaped wildcards such as "~?" and "~*" are not treated as literal characters. A backslash in the criteria is not handled as a literal either. Wildcard matching should behave the way Excel users expect.

The wildcard-to-regex conversion starts from Regex.Escape(see). By that point every "?" and "*" in the input has already become "\?" and "\*". The code then looks for "~?" and "~*", which no longer occur, so escaped wildcards are never protected. Replacing a bare "?" with "." turns "\?" into "\.", which is a literal dot rather than any character. Replacing "*" with ".?*)" leaves a stray closing parenthesis and produces a broken pattern. The fix is to work on the escaped text directly. The tilde forms to look for are "~\?" and "~\*", because Regex.Escape leaves "~" alone. The wildcard forms are "\?" mapped to "." and "\*" mapped to the lazy group "(.*?)". The protected placeholders are put back as "\?" and "\*" so they stay literal. I keep the GUID placeholders so the tilde cases cannot be caught by the wildcard replacement. The early check for wildcard characters still reads the original see.

The other routine escapes regex metacharacters by hand and skips the backslash. A backslash in the input therefore goes through as a regex escape. It has to be doubled first, before the other replacements, so that the backslashes they add are not doubled again.

Tests should pin down that "a?c" matches "abc" and "a*" matches "abcd". They should check that "a~*" matches only the literal "a*" and "a~?" only the literal "a?". They should also check that criteria containing "\" or "." match literally.